When an FTP data transfer runs through an adb port forward on Mono, removing the forward at the end of the transfer fails. This is because the data socket no longer reports its remote endpoint once it is shut down. The forward is left behind or the cleanup breaks. Cleanup should reliably remove the exact forward that was set up, on Mono as well as .NET.

At present the data connection setup gets a free local port from ADBParser.FindLocalPort and forwards it to DataSocketPort on the device. The port is kept only in a local variable. The later cleanup rebuilds that local port by reading ((IPEndPoint)cSocket.RemoteEndPoint).Port, and a comment warns that this must happen before Close. Under Mono, once the data socket has been shut down, RemoteEndPoint gives nothing useful. The cast or the .Port access then fails, and the REMOVE call to SetADBForward never gets the right port.

Rather than depend on socket state, I'll store the chosen port in a new field, DataForwardPort, at the moment the forward is created. The REMOVE call will use that field. This pairs the removal with exactly the port passed to FORWARD, and it no longer matters whether the socket is closed. I'll keep the note that cSocket must be non-null. A test should set up a transfer on Mono, shut down the data socket, and check that the same local port's forward is removed.